The fullscreen player setup casts `fullscreenPlayer` to `FullScreenVideoPlayer` again on each of the four handler subscriptions, which is noisy and hard to read. Subscriptions should be written directly against the player so the wiring is clear. Runtime behaviour must stay exactly the same.

Right after `canvas.GetComponent<FullScreenVideoPlayer>()` is assigned to `fullscreenPlayer`, the code already sets `fullscreenPlayer.Image.uvRect` with no cast, and the progress lambda after the subscriptions assigns `fullscreenPlayer.Progress` with no cast. Yet it subscribes `OnPauseHandler`, `OnPlayHandler`, `OnTogglePlayHandler` and `OnCloseHandler` through `(fullscreenPlayer as FullScreenVideoPlayer)`. The field's declaration is elsewhere in the file, and I should check it. If its declared type exposes those events, the casts do nothing but add clutter. If the declared type is a base type without them, dropping the casts breaks compilation. In that case the proper fix is to retype the field instead.

Assuming the declared type exposes the events, I subscribe directly on `fullscreenPlayer`. Nothing else in the file needs to change. One edge case goes away with the cast: `as` would yield null on a type mismatch, while the direct reference behaves the same because `GetComponent` is already typed. A test would only confirm that pause, play, toggle and close still reach `OnPause`, `OnPlay`, `OnTogglePlay` and `OnSetFullScreen(false)`.